Toggling "break rows" with a selection that does not fit the report, such as a caret pointing at a grid where the report has a paragraph, does not fail cleanly. The toggle reads the bad selection before validation runs. The operation should reject such input as a manip error up front, matching insertDetailRow, so callers get a consistent failure.

Right now GridManipImpl.toggleBreakRows calls GridAvoidBreakRows.toggleBreakRows on the report and selection first, and only then calls Validator.validate(report, breaks, sel). The comment there even says the validation sees the already edited report. That means a caret naming a grid inside what is really a paragraph reaches the toggle unchecked. It probably fails there with whatever error the traversal happens to raise, or worse, gets partly applied. insertDetailRow validates first. The fix is to move the validate call ahead of the toggle and leave the final check of the converted result, with the caller's breaks and carets, where it is. I would rather reorder than add ad hoc checks inside GridAvoidBreakRows, because the validator already covers this case and keeping the order the same keeps the entry points consistent.

The test builds a caret through a grid edge into a report made with rtf("one"), passes null breaks and an empty caret array, and asserts that a ManipException is thrown. That pins down that bad data fails from the selection check, not from the toggle.